The model editor logic carries redundant casts: it passes `null as SqlDatabaseConfig` when building the `ValidatorPluginsValidator`, and casts `umlClass as UmlClass` when looking up `cddict` and dressing classes. These add noise and hide the real types. The code should read cleanly without them, and behaviour must stay unchanged.

Right now the validator is built with `null as SqlDatabaseConfig` as its second argument. In the dressing loop, `umlClass` is cast `as UmlClass` both for `cddict.TryGetValue` and for `InjectCodegenClassOntoUmlClass`. The comment there says the dictionary is keyed by UmlClass reference, so the cast probably does nothing if `umlClass` is already a `UmlClass`. I have to confirm that from its declaration, because an `as` to a different type could give null and change the lookup. For the plain `null`, I need to check that `ValidatorPluginsValidator` has no other two-argument constructor that would make the call ambiguous. If there is no other, the same overload is chosen.

This is part of a wider cleanup. Similar redundant `IObject`, `IModelElement` and `PlacingContainer` casts are coming out elsewhere, so I keep this file limited to removing casts and leave the logic alone. Existing tests should pass unchanged. A useful check is that a class in `cddict` is still dressed and logged by name, and that validation incidents are still reported.